The generated scenario classes in Zalrevel.ScenarioFileLib use metadata enum names that do not match what the XML runtime library defines. The mismatches cover group type, element type, conversion type and, in places, the whitespace rule, and they differ from class to class. HandlerResponseType, DrugEventType and TranslatableStringType are affected, and so are several sibling event types. They should carry metadata the runtime recognises: sequence-based complex types, ordinary child elements, and the correct primitive conversions for string, boolean, unsigned int and double attributes. Only then do scenario files build, load and save reliably.

Every class in this file describes itself to the serialiser through attributes. XmlObjectInfo gives the group type, element type and content conversion. AttributeInfoPrimitive gives each attribute its conversion, whitespace rule and default. ElementInfoSeqClsOpt and ElementInfoSeqClsCol describe the child elements. Right now HandlerResponseType and DrugEventType declare XmlElementGroupType.None and XmlElementType.None. Their attributes use conversions named String, Boolean, UInt32 and Double. TranslatableStringType declares a String content conversion. The child element entries (Handler, Keywords, Roles, InstructorProperties, LogMessage) all pass XmlElementType.None.

The root of the problem is that these names do not line up with one vocabulary. Sibling classes make this clear. EnumEventType uses Normal, NotApplicable, DotNetString and UnsignedInt. BoolEventType uses NamedComplexContent and WhitespaceRule.PreserveWhitespace. UnsetEventType uses Undefined and xml_ID. Each file has drifted its own way. I take the runtime's real names to be the group type Sequence, the element type Element, and conversions such as type_none, type_string, type_boolean, type_ui4 and type_r8. The whitespace rules are Preserve and Collapse, which this file already uses. So the fix is to move every class onto that single set.

I also considered a different approach. I could add aliases or a translation layer, so the serialiser would accept the old names too. I am rejecting it. It would keep two vocabularies alive and hide the drift instead of removing it. The attributes are plain metadata, so correcting the names in place is the smaller and clearer change. In the choice of values, HandlerResponseType and DrugEventType are complex types whose children come in a fixed order, so Sequence is the right group type, not None. Handler, Keywords, Roles, InstructorProperties and LogMessage are ordinary named elements, so Element fits them. TranslatableStringType is a complex type with string content, so it keeps a string conversion, now spelled type_string. The complex types without text content get type_none.

Some things need care so that nothing else moves. The positional order of arguments in AttributeInfoPrimitive stays the same. The default values "false" for StopAllOther and StopAdmin, and "0" for PreselectedDose, stay the same. The whitespace rules stay as they are: Collapse for bool, uint and double, and Preserve for strings. The Id attribute keeps its namespace argument, while Alias, Lang and others keep the empty namespace. The XmlSimpleTypeCollection for AllowedRouteEnumId passes a conversion type in its constructor, not through an attribute, so it needs the same rename. It would be easy to miss. Its bounds of 0 to -1 and its Preserve rule stay as they are.

The same correction has to reach the other scenario classes that use the drifted names. EnumEventType, BoolEventType and UnsetEventType need it, along with any others. Otherwise the project stays inconsistent. In BoolEventType the whitespace rule also becomes Preserve. In UnsetEventType the Id conversion moves from xml_ID to type_string. The rest of the project probably still has code that depends on the old enum names, and that needs a search.

For tests, I want the build to succeed against the runtime library. Beyond that, I want round trips. A DrugEventType with Id, Key, PreselectedDose, StopAdmin, several AllowedRouteEnumId values and Keywords should serialise and parse back with the same values, and its children should come out in sequence order. A HandlerResponseType with more than one Handler should keep its count and order. A TranslatableStringType should keep both its text and its Lang. Defaults matter too: when StopAdmin is missing, the parsed value should fall back to its "false" default.